The form treats the UHF module as open even when it failed to open at startup, and the Open and Close buttons don't update that state. Inventory and power handling then act on the wrong state. The open flag should always match whether the module is actually open.

At load, m_bOpen is set to true after the init block no matter what. When the "Rfid Init Error" branch runs, the form still believes the module is open. The Open button calls OpenRFID(true) but ignores its result and never sets the flag. The Close button calls OpenRFID(false) and leaves the flag alone. So after a low-battery close, pressing Open does not make inventory work again. After a manual close, the flag still says open. Code that checks m_bOpen, probably the inventory and power-on paths, needs a look to confirm they rely on it.

I will set the flag only in the success branch at load. The Open handler will set it only when OpenRFID(true) returns true. Close will clear it unconditionally, since the intent is to be closed either way. The event handlers stay attached regardless, as the comment says. That way a module that fails at start can still be opened later when its power comes on.

Tests should pin down three cases. After a low-battery refusal, raising the battery and clicking Open lets inventory return rows. After Close, inventory yields nothing. A failed startup open becomes open once power returns.